Grabbing and moving objects goes wrong in two cases. An object with no collider makes the code act on its parent instead. And an object whose sibling was already moved can pick up that sibling's rotation pivot, so it turns around the wrong point. Each object should move and rotate around its own centre.

In LateUpdate I take followTarget.parent.gameObject as the object being moved. That only holds when followTarget is the helper placed at a collider's centre, named "NEW FOLLOW OBJECT". When the grabbed object has no collider, followTarget is the object itself, so I end up on its parent. If it has no parent, that is probably a null dereference. So I check the name: the helper maps to its parent, and anything else is the object itself.

The pivot lookup does lastObject.transform.parent?.Find("ROTATE PARENT"). That searches the object's siblings, so two objects under one parent share the first pivot created, placed at the first one's bounds centre. I only want to reuse a pivot the object already sits in. That means its direct parent is named "ROTATE PARENT". Otherwise I create a new one. Tests should cover grabbing a collider-less object, and grabbing two siblings in turn to confirm each rotates about its own centre.